On the general ledger (DaftarKol) report, the filter boxes for account and for the three cost-centre levels let users pick codes by group. They are tied to a different grouping system than the other code-filter boxes across the application. As a result, groups that users define and use elsewhere probably do not show up, or show up differently, when filtering this report. The report's group-based code filters should use the same grouping system as the other reports and forms, so group selection behaves the same everywhere.

Right now this report form sets CurrentCodesTypeGrohSystemUsed to CodesTypeGrohSystemUsed.Moein on four selector controls: cMarkaz3Shart, cMarkaz2Shart, cMarkaz1Shart and cHesabShart. Their CurrentFormType values are FilterMarkaz3, FilterMarkaz2, FilterMarkaz1 and FilterHesabMoein, and all four have IsSelectCodeGrohi set to true and EditByF4Key set to true. So this is exactly where a user picks codes by group, and the grouping system that property names decides which group definitions the picker works against. Most sibling selectors elsewhere carry None, and they are being moved to KharidForush in the same sweep. That leaves this form as the one place still pinned to Moein.

The cause is just the design-time value. I'm treating KharidForush as the single grouping system every group-capable code selector should share. Because the value lives in the designer initialisation, each serialized assignment has to be edited in place. I could instead change the control's default, but that would not touch forms where the designer already wrote an explicit value, and this form writes one on every selector. I did consider keeping Moein on cHesabShart, since it filters Moein-level accounts. A per-control exception would bring back the inconsistency I'm trying to remove, though, so all four get the same value.

The main edge case is existing group data. If users have saved group selections under the Moein system for this report, those probably stop being offered once the picker looks at KharidForush groups. I still need to look at how saved groups are keyed before I call that harmless. I also need to check that nothing in this form's code-behind reassigns CurrentCodesTypeGrohSystemUsed at load time, because that would quietly undo the designer value. None of the other properties on these controls change: AzCode, AzLenCode, CurrentFormType, EditByF4Key and IsSelectCodeGrohi stay the same.

The same edit has to land in the sibling forms. Those include the other Acc.Report forms with Markaz and Hesab/Kala filters, the AsnadModatDar report, the ControlForm CodeShart, the anbar report's CodeShartKala, the customer-sales txtCodeMoshtari and the bank gadavelSelectCode1. Each of these moves from None to KharidForush. Any remaining designer file that still sets None or Moein on a group-capable selector probably needs the same treatment, and a project-wide search for the property should confirm none are missed.

A test should open this report and use group selection in each of the four filters, via F4 or the group picker. It should check that the groups offered are the ones defined under the shared system, and the same ones the other reports offer. It should also confirm that filtering by a selected group still returns the expected ledger rows for accounts and for each cost-centre level.